The Windows game updater class is hard to read because of unclear names. The protected field holding the setup file downloader is called `fl`. The integer copy of the sub-status is called `buffer`. The install-prepare handler's size argument is called `sirDownload`. Advancing the sub-status also turns an integer into a string and parses it back into the enum, which is roundabout. The code should read clearly, with descriptive names and a plain step to the next sub-status. Behaviour must stay exactly the same: download start, stop, resume, cancel, and the sub-status sequence.

The updater keeps the active setup file downloader in a protected field named `fl`. It is assigned from `SetupDownloaderFactory.Creator(Game)` when the download begins. The stop, resume and cancel paths call `Stop()` or `Resume()` on it through a null-conditional, and the `InstallComplete` handler sets it back to null. The name tells a reader nothing about what the field holds. Because the field is protected, the name also leaks into any derived updater. I want it called `_SetupFileDownloader`, which matches the underscore-prefixed style of `_CheckGameInstallThread` and `_InstallerProcess` just above it.

The move to the next sub-status reads `this.SubStatus` into an int named `buffer`. For the `Ready`, `UpdateStarted` and `Downloading` cases it increments that int. Then it calls `ToString()` on it and passes the string to `Enum.Parse(typeof(UpdaterSubStatus), ...)`. That round trip through a string adds nothing. `Enum.Parse` on a numeric string produces the enum with that underlying value whether or not the value is a defined member, and a direct cast does the same thing. So `(UpdaterSubStatus)subIntValue` gives the same result without allocating a string or parsing it. Renaming `buffer` to `subIntValue` says what the variable is: the integer form of the sub-status, not a buffer of any kind.

One subtlety deserves a check. The cast produces the same value only if `UpdaterSubStatus` has the default int underlying type. The existing `(int)this.SubStatus` already assumes a conversion to int, so this is probably true. I will glance at the enum declaration anyway. The step to the next status still depends on the enum members being declared in sequence. That assumption does not change here, and I am not reordering anything.

In the download setup, the `InstallPrepare` lambda takes a parameter called `sirDownload` and assigns it to `DownloadTotalSize`. I will rename it `downloadSize`. The `InstallProgress` lambda two handlers below, after `InstallStop`, already uses `downloadSize` for its own parameter. The two lambdas have separate scopes, so the same name causes no clash, and both now mean the same kind of value. The event wiring, the order of subscriptions, and the nulling of the field before `MoveNextSubStatus()` and `ExecuteGameInstaller` in the completion handler all stay as they are.

Since the field is protected, I have to search the whole project for derived updaters that still refer to `fl` and update them in the same change, or they will stop compiling. The same tidy-up fits elsewhere in the updater area. In the base updater, `OnErrorDataEvent`'s `datas` parameter becomes `errorData`, and `$"{nameof(value)}"` becomes plain `nameof(value)`. In the error path of the downloader, `nWin32Error` becomes `errorCode`. The grid downloader passes `this._KamuseAccountName` straight into `CreateJob` without a local copy. The bind-endpoint delegate uses `servicePoint` directly instead of aliasing it to `sp`. `AsDictionary` drops a redundant `(string)` cast on a value that is already a string. None of these changes behaviour.

Tests should pin down that moving the sub-status from each of `Ready`, `UpdateStarted` and `Downloading` lands on the next value, exactly as the `Enum.Parse` version did. They should also check that pause, resume and cancel before a download has started still do nothing harmful, since the field is null then and the null-conditional calls skip it. Finally, they should confirm that after `InstallComplete` the downloader reference is cleared, so a later stop or cancel does not reach a finished downloader.